In the shop script, the private field that holds the money label is the only member written in lower camel case. Every other field in the class uses a leading capital, such as Item6Ammount, NGUI_Shop, ClickSound and AudioSource. This makes the class harder to scan and invites mistakes when someone searches for or refers to the label. The field should follow the same capitalised naming as its neighbours. The shop's behaviour must not change: the money text still updates on setup, on closing the shop and after each coin-pack purchase.

The class keeps a private GameObject field, moneyLabel, next to a run of public fields that all start with a capital letter. It is used in the same way every time. It is reassigned from GameObject.Find("MoneyLabel"), and then its UILabel text is set to TurnIntToString(saves.Money). That happens in the setup method that also prepares the audio sources, in CloseShop, and in each of the four coin-pack branches before UpdateMoneyLabels is called. Only the casing of the field name is out of line with the rest of the class.

The fix is a rename to MoneyLabel at the declaration and at every use. Because the field is private, the rename should not reach beyond this class. Unity does not serialise a plain private field, so the rename probably carries no inspector data to lose. The declaration shows no serialisation attribute, but I will confirm that on the line before I rely on it. If this were one of the public Item fields, renaming it would drop whatever was wired in the scene. That is one reason to touch only this member now.

The string passed to GameObject.Find must stay exactly "MoneyLabel". It names the scene object, not the field. After the rename the field and the string will read the same, which looks tidy. But changing the string would break the lookup, so I leave every Find argument untouched.

I also need to make sure MoneyLabel does not already name some other member of this class, such as a method or property. If it did, the compiler would report a clash, or worse, a use would bind to the wrong thing. The file is long, so I will search the whole class and not just the regions I am editing. No other file should reference the field because it is private. A quick project-wide search for the old name will confirm that nothing, including a SendMessage-style string call, depends on it.

The repeated Find on every update, which could be cached once, is tempting to tidy in the same pass, but it is a behaviour change and separate from naming. The same goes for the setup method assigning AudioSource twice. Mixing those fixes into a rename would make the change harder to review, so I keep this strictly to the identifier. Each use site keeps its statement order: find, set text, then UpdateMoneyLabels where that call already follows.

There is no logic to assert beyond the project compiling cleanly with no remaining references to the old name. A manual check in the editor should pin down that behaviour is unchanged. Opening and closing the shop should still show the current money in the label. The label should also still refresh after a coin-pack button is pressed. If the scene has no object named MoneyLabel, the code fails the same way as before, since the null handling is unchanged.